The projection classes call their inherited setup members through short names that say nothing, such as tvy, tuu, tuw, tvk, tvi, tvm, tvo and tvh. Someone reading ProjectionTransform2 cannot tell which call sets the semi-major axis, the central meridian, the origin latitude or the false easting and northing without looking up each one. The XML comments in the transform code cite tvh() too, so they explain nothing. These accessors should carry descriptive names across the projection classes, with call sites and comments updated to match, so the parameter setup reads plainly. Behaviour must not change.

Today the ProjectionTransform2 constructor names itself through tvy. Its parameter setup passes the radius 6378388.0 to tuu and scale / radius to tuw. It then calls tvk with 3.01941960595019, tvi with -0.7155849933176751, tvm with 2.51E+06 and tvo with 6.02315E+06. The forward transform subtracts tvh() from the latitude slot before scaling by 2.0626480624709638, and the inverse adds tvh() back after scaling by 0.484813681109536. The values make clear what each member holds, but the names do not. The doc comment and the inline comment both say "tvh()", which means the reader has to look it up.

I want to rename these on the shared base rather than wrap them in new aliases. Aliases would leave two names for one slot, and the short ones would keep spreading. The same members appear in the other projections: PolarStereographicShape, UtmProjection, GeodesicSolver2, ConicProjection2 and ProjectionAdapter. There tvq becomes AssignScaleFactor, tvp becomes ScaleFactor, tvj and tvl/tvn become getters, and tvb/tvf become eccentricity accessors. All of them have to move together or the build breaks. Setters and getters get paired names, for example SetFalseNorthing with GetFalseNorthing, and AssignCentralMeridian with GetCentralMeridian. That way the read-back in UtmProjection's pcs.SetFalseNorthing(GetFalseNorthing()) is plainly the same slot. I leave the __n-prefixed members alone for now, because their purpose is still unclear to me. The comments that cite tvh() need to be reworded to GetOriginLatitude(). Other files probably call these members as well, so I'll search the whole project for every remaining use.

This is a pure rename, so the arithmetic and constants stay the same. A test should pin that down. For ProjectionTransform2, a forward and inverse round trip on a fixed point should give the same numbers as before. The UTM zone derivation should still place longitude 3° in zone index 30. The polar stereographic setup should still throw ProjectionException(34) when the eccentricity-squared value is zero.